When the dungeon manage popup rebuilds its rows, it always selects the first dungeon again. This includes right after a dungeon is remodelled. The dungeon the player had selected should stay selected, and after a remodel that should be the remodelled one. Otherwise the info panel ends up showing a different dungeon from the one the player just changed.

When the rows are rebuilt, the loop creates a cell per dungeon and keeps defaultSelected as the first cell's UIButton, because it is only set while it is still null. Afterwards the code clears _selectDungeonIdx to 0 and calls SelectDungeon on that button, so the first row always wins. After a remodel of dungeon 2, row 1 is highlighted and its production is shown. The fix is to also take a cell whose data._idx equals the current _selectDungeonIdx. The first row remains the fallback when nothing matches, for example when the previously selected dungeon no longer exists. This has to be checked before _selectDungeonIdx is reset to 0, and it is, because the loop runs first. The reset must stay, so that SelectDungeon still refreshes the new row even for the same index. I update the comment to match. The test should tap row 2, remodel it, and then assert that row 2 shows Sellect, that row 1 does not, and that the slot reflects the new dungeon's production.